The earnings total computed for a given car id is too high. Besides that car's own rate, it counts every other entry in the build config at level 1. Only the matching entry should count, with its saved sponsor level and doubling, so payouts match what that car earns.

The loop over CurPlayerConfig.buildConfig starts each entry at sonlevel 1. It raises the level, via the "Sponsor_" PlayerPrefs key and the doubling, only when temp.Value.id equals carid. The accumulation of earn / cd * sonlevel into dd, though, sits outside that if. So every non-matching entry still adds its base rate, and dd is then multiplied by time. The existing comment describes this: other entries "keep a level of 1". That inflates the total whenever the config has more than one entry.

One option is to set sonlevel to 0 for non-matching entries. Moving the accumulation inside the carid branch is clearer and avoids the BigInt arithmetic for entries that don't count. If no entry matches carid, dd stays at its starting value, which probably needs a look at the callers. A test should pin a config with several entries and check that the result equals only the matching car's earn / cd times its level, times time.